Discussion feed messages with no classification never appear: the server query's guard against 'History' rows silently drops rows whose classification is null, even though the filter means to allow them. Aggregated feed items also seem to share one file selector collection, so changing one can affect others.

The SecureMessage filter already allows nulls with "CLASSIFICATION in ('Markup', 'Manual', 'Video', 'Audio') or CLASSIFICATION is null", but then ANDs on "CLASSIFICATION <> 'History'". In SQL, that comparison against NULL is unknown rather than true, so every null-classified row is thrown out and the first clause's null allowance does nothing. I'm wrapping the History check as "(CLASSIFICATION <> 'History' or CLASSIFICATION is null)". I prefer that over dropping the check or using ISNULL/COALESCE, because it keeps the predicate readable and portable across database backends. The same pattern appears in the Core query over ssm, so that gets the same fix. A test should show that a message with null classification comes back, while a 'History' message is still excluded.

In the aggregation path, a new entry stores the fileSelectors reference it was given. If that collection is reused or changed later, every entry holding it probably changes too. Storing a fresh Collection<FileselectorItem> built from fileSelectors.ToList() gives each item its own copy. A test could change one item's selectors and check that the others stay the same.